Two things need fixing in the settings pages and need tests to keep them fixed. First, a Deployment Scope is deleted whenever the grid's delete menu action arrives, even when the action comes with a false flag, and even for a user without the delete right. Deletion should happen only when the action is confirmed and the user holds the delete right, on the distribution class or on that scope. Second, we have no check that a stored domain, DNS server or reporting server, once loaded and saved again, still holds a password that decrypts to the one originally set.

In the Deployment Scope settings page, the "delete" branch of the menu handler calls DistributionScope.GetItem(id).Delete() straight away. Its own comment says deletion happens with no confirmation on the server side. The handler has an `allowed` value that comes with the menu action, and the branch ignores it. It also checks no right, so any request naming an ID removes the row and shows "The Deployment Scope has been deleted!".

I want the branch to stop early unless `allowed` is true and the user is a system admin or holds the delete permission. That permission can come from the class level, through HasClassPermission on siteGroupSystemClassId, or from this one scope, through HasInstancePermission with the id as a string. I am putting the guard inside the handler rather than only hiding the menu item. A posted menu event reaches the server whatever the client shows, so only a server-side check holds. Checking both class and instance permission matches how rights are granted elsewhere, where a user may hold the delete right on just one scope.

The existing Deployment Scope test edits a scope and then deletes it with "$$RadMenuDS_delete|true". Just before that step I will post the same event with "|false" and assert two things: the response does not contain "has been deleted", and the row is still in DistributionScope. The true post that follows then shows that the confirmed path still works for the test user. I am not adding a separate test for a user without rights here. That would need a second account, and whether the test harness has one still needs a look.

For the passwords, the current tests post each form and check only the length of the sealed UserPwd column against sealedLength. A length check cannot tell a correct seal from a value sealed twice, or from one left as raw ciphertext. The case I care about is an item loaded through the DAL and saved again without touching its password. Saving may seal the already-sealed value a second time. Whether the Domain, DNS and ReportingServer item classes do that today still needs a look, and it probably needs fixing where it does. The test should pin the outcome either way.

So for Domain and DNS I will create an item with AddNew, set UserPwd, save, reload it with GetItem, change an unrelated field (NetBiosName or DomainName), save again, and assert that DPAPICrypt.Decrypt of the freshly loaded UserPwd equals the password that was set. ReportingServer.AddNew takes the password and the authentication mode directly. Custom mode is the one that carries a password, so there I change ServerURL, save, and decrypt. Each item is deleted at the end so the tests' database stays clean.

Using the DAL directly in those tests needs usings for GarneRel.Core and GarneRel.Core.DAL. DNS gets its full name, GarneRel.Core.DAL.DNS, because the bare name would probably clash with some other type in scope, since System.Net's Dns differs in case and C# names are case-sensitive. DPAPICrypt decryption presumably depends on the machine and account running the tests, which is fine because the same process both seals and unseals. I reuse the names and URLs already in each test so the new rows sit beside the form-created ones without needing new fixtures.